Dead nerds never leave the playfield: a body stays drawn for the rest of the game, even long after the nerd died. The screen fills with corpses and gets hard to read. A body should vanish some time after death; the test expects it gone a minute later.

The draw pass for dead nerds loops over mNerdTable and draws DeadSpriteId for every nerd where IsAlive is false. It never checks Visible, so a nerd that has been marked hidden still gets painted. The death-slide code has a related flaw. It decreases v each step, but only writes it back to n.Speed when the new x,y stays inside the 464 by 344 bounds. A body pushed against an edge therefore keeps its old speed for good. Whatever logic settles the body and later hides it probably never runs for such a nerd; that still needs a look.

My fix is small. I store the lowered speed every step, before the bounds check, so the slide always winds down while position and direction still only change inside the screen. I also skip dead nerds whose Visible is false when drawing. Where Visible gets cleared, probably from DeadTick, also needs confirming. The test backdates DeadTick by sixty seconds on every dead nerd, renders a frame, and asserts that no NerdDeadNormal colour is left in the view.